The import-check code in the StoreMan pages uses local names that say nothing about what they hold. The brand lookup result is `fooList`, the season dictionary match is `jiji`, and the row index passed to `UpdateSupInfo` is a bare `x`. Anyone reading the validation rules has to trace each use to learn what these are. That slows review and makes mistakes in these checks more likely. I want these names to describe their contents across the related import pages. The validation results, messages and state codes must stay exactly as they are now.

Right now the per-row validation calls `wsBll.GetBrand` with the brand code, store type and store code. The result goes into `fooList`. If that list is null or empty, the code is added to `FirstLoadLst.listFailseBrand` and the row gets "11" with "品牌编码在字典数据中不存在". Otherwise the results are added to `listTrueBrand`. The season check looks up `FirstLoadLst.listJj` by name, stores the match in `jiji`, and copies `jiji.code` into `item.seasonCode`. `UpdateSupInfo(item, x)` writes the row through `bhzyImpBLL.UpdateBhzyImpInfo`. When that write returns more than zero, it copies `isState` and `stateName` into `lstBhzyImpInfo[x]` and sets `updateName` to "验证失败" unless it already reads "验证通过". Nothing is wrong with how any of this behaves. The problem is only that the names are meaningless.

So this is a pure rename. `fooList` becomes `brands`, `jiji` becomes `season`, and the parameter `x` becomes `index`. That last one matters because the value really is the position in `lstBhzyImpInfo`, and the callers have to keep it in step with the loop counter. I considered bigger cleanups. The validation logic is copied between this method and the long nested loop on the other page. Merging the copies, or fixing `listFailseBrand` and `ModBrand_Relust`, would change shared types and behaviour. That is out of scope here, so I'm leaving those names alone.

The same names appear in the sibling page's loop, so I'll rename them there too for consistency. While there, I'll drop the unused `url1` read of "GetErpProductURL", since nothing in that loop uses it. In the other page I'll also tidy `exePath` to `filePath`, `ob` to `obj`, and `lstBrand` to `modBrand`. I'll remove the unused `bhlyipm` and change `packNum` to `year`, but I still need to check how that variable is used before settling on the name. One thing to watch: the new `season` local must not clash with `item.season` or any other identifier in the same scope. It doesn't, because the field is reached through `item`.

There is no change in behaviour to test. The build succeeding confirms every reference was renamed. A regression check should confirm that a row with an unknown brand code still gets "11" and the same message, and that a valid season still fills `seasonCode`.